The pachi slot join test only checks that two of the menu light's bulbs start playing, so it would pass even if other bulbs stayed dark or were missing. The test should confirm that the light has all five bulbs and that every one of them lights.

Right now, after joining the pachi slot, the test gathers the cs_pachi_light_bulb components under the menu's Light. It then waits up to 300 for bulbs[1] and bulbs[2] to get a currentPattern. Nothing checks bulbs 0, 3 or 4. If the light event failed to reach them, the test would stay green. If the light lost bulbs, the indexing could fail with an out-of-range error instead of a clear count failure. The comment already says the bulbs light beat by beat, so the check should cover all of them.

I'll first assert that the bulb count equals 5, so a missing bulb fails plainly. Then I'll wait until every bulb has a non-null currentPattern, using LINQ's All. The file probably already imports System.Linq, but that needs a look. I keep the same 300 limit, because the beat-by-beat lighting should fit inside it. I'll update the comment to say five bulbs.